Loading the job and hero config breaks or silently drops data in two places. The list of smith jobs (jobs with in_smith = 1) is sized to the number of flagged jobs, but entries are written at each job's position in the full job list. This leaves gaps, and it overruns the array whenever a flagged job is not near the front. The per-hero combo table is indexed by hero id but sized only by hero count, so any hero id past that size fails. Both should load correctly for any config ordering and id values.

Right now Configration.inSmithJobName is allocated with xmlList10.Count, the number of Job nodes whose in_smith attribute is 1. The loop walks xmlList9, which holds all jobs, and writes into inSmithJobName[i] using the full-list index. If a flagged job sits at position 5 while only two jobs are flagged, that write goes out of bounds. It stays in bounds only when the flagged jobs are the first ones in the list. The fix is a separate running counter that advances only on flagged jobs, so the array fills densely in document order. Sizing the array to the full job count would also stop the overrun, but it keeps the null holes, and the existing comment says the array should hold only flagged jobs. The byte.Parse on the in_smith attribute stays as it is.

comboID is a jagged array indexed by hero id, and its size is xmlList11.Count + 3. Hero ids are not positions, so one id larger than that bound throws. The existing comment limits the concern to ids below 500, which I read as higher ids being a separate range that probably does not go into this table. I'll make a first pass over the hero nodes, parse each "id" attribute, and grow the size to id + 1 for any id under 500 that exceeds the current size. I keep the count + 3 floor so nothing that relied on the extra slots gets smaller. Unused slots stay null, as they already do. The indexing loop below likely has its own guard for ids of 500 and up, which still needs a look.

Tests should cover flagged jobs placed after unflagged ones, checking that every flagged name is present, in order, with no nulls. They should also cover a hero id well above count + 3 but below 500, checking that it loads into comboID at that index.